On Mono, in the grape-variety grid of a reference, selecting the current row by its row header and pressing Delete does not just remove that row. The grid may jump to the new-row placeholder and start a new row. Clicking a cell of the new row may also leave a different cell current, and OK may then fail or save the wrong varieties. Only the chosen row should go, and the other varieties should be saved without error.

Under Mono, `SetCurrentCellAddressCore` in `DataGridViewWithRowValidating` refuses any move off the current row whose row is not valid. During a removal, the binding source loses the row before the grid does. The moves Mono makes at that point leave a row that no longer exists. One of them lands on the new-row placeholder, which starts a new row in the middle of the removal. I can detect that state in the grid itself: `Rows.Count - 1` is greater than the `BindingContext` count. In that state I skip the validity check and clear `bRowDirty`. A move to the placeholder goes to the row above instead, or to no cell when there is none above, and the move is refused so that Mono neither selects nor scrolls to the placeholder. Fixing this in the grid class, rather than in the form's delete handling, covers every grid built on it.

A second Mono problem is that starting a new row removes the placeholder first. When the placeholder is the current row, leaving it cancels the new row and starts a second one. So in `OnUserAddedRow` I add the row to the source myself, with `AllowUserToAddRows` off for that step, and then put the current cell back in the column that was clicked.

The test seeds three varieties for reference 1 (N_cep 3, 14 and 20) and deletes the current third row. It checks that three grid rows remain: the two kept varieties and the placeholder. It then takes cell (2,2) on the placeholder and checks that this is the current cell. Finally it checks that OK shows no dialog and that the database holds "3:15,14:70".